The computer opponent ignores the settings it is supposed to follow. Choosing the quick computer pace in the menu does not shorten the machine's pauses or speed up its shot playback. The face-impact unit check also names a millimetre value spelled differently from the rest of the settings code. Across the game, code still refers to old names for settings values (pace, units, wind, weather, caddie, Mevo modes). Every reader should agree with what the menus actually store.

The opponent turn code has two pace checks against the setting. One sets the ball's PlaybackSpeed to 2 when not hurried. The other, in Pause, picks the quick pause over the normal one. Both compare computerPace to ComputerPace.Slower. The menu only ever stores ComputerPace.Normal or ComputerPace.Quick, so that comparison never matches and the quick button does nothing in play. The fix is to compare against ComputerPace.Quick in both places. I could add a mapping layer or keep old aliases on the enum, but only the members the menu actually writes should be read. Keeping both spellings would just hide the next mismatch. The millimetre check needs the same treatment: it should use ImpactUnit.Millimeters so it matches the settings type, and the 25.4 factor passed to the caddie stays as it is. The nearby comments still speak of a "slower pace" and probably need updating to say "quick".

The same drift runs through other readers and writers of the settings. The pace buttons, Mevo modes, wind fallback, distance-unit fallbacks, weather source and caddie mode checks all have to move to the current member names together, or the project will not build. A test should pin down two things. With computerPace set to Quick and no hurry, Pause returns the quick value and the opponent's ball plays at 2×. With Normal, it gets the normal pause and 1×. A hurry should still give a pause of 0 and 3× playback.